Several patch-update methods in the unit-of-work class give their mapped entity the wrong local name, probably left over from copy-paste. The job task asset form is held in a variable named as if it were a part, the referential data link parent is named as if it were a child, and the follow-up action is named as if it were a job note. This misleads anyone reading or reviewing the code. Each variable's name should match the entity it actually holds, with behaviour unchanged.

In each of these update paths the code applies a patch document to a model, maps the model to the entity type, and passes the result to the matching repository's UpdateAsync. The types and repositories are correct. The problem is the local name. The result of mapping to AxJobTaskAssetForm is called jobTaskAssetPart. The result of mapping to ReferentialDataLinkParent is called referentialDataLinkChild. The result of mapping to FollowUpAction is called jobNote. Someone skimming these methods could easily think the wrong entity is being saved, or could copy the mistake into the next method.

The fix is a plain rename in each block, to jobTaskAssetForm, referentialDataLinkParent and followUpAction. Each name is used only in its own block, on the assignment and the UpdateAsync call, so renaming inside the block is enough. I prefer a rename over pulling these near-identical blocks into a shared generic helper. A helper would touch far more code for what is purely a naming fix. The mapping and repository calls stay exactly as they are, so runtime behaviour does not change. No new test is needed beyond the existing ones still passing. Only this file changes, and I should check other files for the same kind of mislabelled variable.